The objectives view model no longer builds. Everywhere it names its item type with the bare `Objective` (field and property types, the per-year dictionary, the lists filled per status, the load loop and the section helper), the compiler now probably finds that name ambiguous or resolves it to something other than the objective entity. The sibling view models that show objectives have the same problem. I want the screen to compile again and to keep behaving exactly as it does now: the same year grouping, the same per-status lists and the same change notifications. This matters because nothing in the app that touches objectives can ship until it builds.

Today this view model stores objectives as a SortedDictionary keyed by year, sorted with a DescendingComparer<int>. It also keeps five List<Objective> properties for pending, to-do, done, deleted and none. The load handler rebuilds both `Objectives` and `_sectionsByYear`, walks `objectiveList.Result`, and buckets each objective by year; a comment says the bucketing uses the creation date. It then calls InsertSection per status for each year. The section-filling code assigns fresh lists filtered by the `_status*` sets. Every one of these spots names the element type as plain `Objective`.

That bare name is what breaks. The entity lives at ValvoZo.Shared.Entities.Model.Objective.Objective, so its namespace and its type share the name `Objective`. Once something else named `Objective` becomes visible from ValvoZo.Shared.ViewModel, simple-name lookup stops landing on the entity. A sibling view model needs the same kind of fix for `Model` and gets an alias for ValvoZo.Shared.Entities.Model.Model, so this looks like a broader clash of names and not a one-off. I still need to confirm exactly which symbol is now shadowing the type.

I see three ways out. The first is a using alias like the one added for `Model`. The second is renaming the entity type or its namespace. The third is to qualify the type at each use. A rename would spread across the entities, services, converters and tests, far more than a build fix needs. An alias is short, but it introduces another local name in a namespace that is already crowded. I'll write the type as `Entities.Model.Objective.Objective`, which resolves relative to ValvoZo.Shared from inside ValvoZo.Shared.ViewModel. It is unambiguous at every use, and it matches what I'm doing in the assignment-detail and status-grouped view models, so all three read the same. It is verbose, but the meaning can't shift again if another `Objective` appears.

Behaviour must not move. The setters still compare by reference and raise PropertyChanged only when a new instance is assigned. `Objectives` is still announced while empty and then filled silently. A year is still added to both dictionaries together, which InsertSection relies on. The per-status lists are still copied from `objectivesByYear` filtered by the same status sets. InsertSection keeps its existing handling of unexpected statuses, per its own comment. Only the type spelling changes, so none of these paths should differ.

Other places change along with this. The assignment-detail view model needs the same qualification on its four lists. It also gets the `Model` alias, and its `GalaSoft.MvvmLight.Threading` import goes away. The status-grouped view model needs the qualification too, plus the filter's `ObjectiveStatus.NONE` becomes `ObjectiveStatus.None` to match the enum member this file already uses. After that, I need to check the XAML bindings and any converters that cast to `Objective`, because they can hit the same ambiguity.

The real gate is that the solution compiles. Beyond that, a test should pin the load path. Objectives created in two different years should produce two keys, in descending order, with the right counts per list. `_sectionsByYear` should gain an entry for exactly the statuses present. Switching to a year should repopulate, from that year only, those of the pending, to-do, done, deleted and none lists whose section that year has. That guards against the refactor quietly changing grouping or filtering.